M-Bus objects typed as 48-bit or 64-bit integers get a byte length of zero, so telegram length calculations go wrong for them. Separately, the register range check that caps registers at 65535 fires for the wrong protocol, warning M-Bus users and missing JBus ones. Both need fixing.

The size lookup for MBusDataTypes switches over the known types and returns 4 for FLOAT and similar entries. Anything unlisted falls through to 0, and INT48 and INT64 are unlisted. An object mapped to one of those types therefore adds nothing to the computed telegram length. That length feeds DeviceNode's AllowNewNode and its validation, so it is probably off. I'll add INT48 returning 6 and INT64 returning 8, since those are their widths in bytes. The enum members probably already exist, but I should confirm that.

In CheckRegisterOutsideBoundaries, the test against 65535 is keyed to Protocol.MBus. The 16-bit register ceiling belongs to the JBus side, so it should be Protocol.JBus. That check runs for RegisterRead, RegisterWrite and InitRegister. Tests should pin the new sizes, that 65535 itself passes, and that 65536 errors only under JBus.